The export ROT order form is hard to read because its names contradict what they hold. The export container helper carries a name that reads like the import-side container class, and the date editor that holds the ETD date is named as an ETA field. Names should clearly say export and ETD, so nobody thinks the delete path touches import containers or the wrong date.

In the export form, the field comment says the order's containers are export containers (ROTCont_Export). The field is typed ROTContainer_Export_BaseClass, but it is named ROTContainer_BaseClass, which is the name of the import container class. So in the delete path, the call to ROTContainer_BaseClass.UpdateROTContainerRecord reads as if it updates import containers. I am renaming the field to match its type, as the import form does for its header helper. C# allows a member to share its type's name, so member access still resolves. Every use in this file has to follow the new name or the build breaks. The ETA to ETD rename of the date editor is the same kind of fix, because its label already reads "ETD Date" and it maps to ETD_Date.

While I am here, CheckDataExits assigns the FetchRecord result to a throwaway local and returns that. I will return the call directly; the behaviour stays the same. A test should pin down three things. Deleting from the export form still updates the export container rows and then the details, stuffing and header records. CheckDataExits still reports existing ROT_No/Job_No/BranchID combinations. The ETD date still round-trips through ETD_Date.